The SQL export of camp groups writes the start and end dates wrongly. When a group has no StartDate or EngDate, the script contains CAST(N'' AS DateTime) where it should contain NULL. When a date is set, it is written in the machine's culture-dependent default format, which SQL Server may misread or reject. Exported scripts need to load cleanly into Train_CampGroups, with NULL for missing dates and a date text SQL Server parses the same way on any machine.

Right now the INSERT template for Train_CampGroups wraps placeholders {4} and {5} in CAST(N'...' AS DateTime) and passes group.StartDate and group.EngDate to string.Format as they are. The template writes NULL only for the audit columns, such as DeleterUserId, where the code builds the "NULL" literal itself. The two dates always get the quoted cast. Assuming they are nullable, which the null checks I'm adding imply, a null date becomes an empty string, so the script says CAST(N'' AS DateTime). A real date is formatted with the current culture's default ToString. Depending on the server's language settings, that text may parse as a different date or fail to parse at all.

I'll use the approach the template already uses for the nullable user-id columns. The placeholder becomes a bare {4}/{5}, and the argument carries the whole SQL fragment: "NULL" when the value is null, otherwise CAST(N'yyyy-MM-dd HH:mm:ss' AS DateTime) built with a fixed format string. Moving the CAST out of the template keeps NULL unquoted. Fractional seconds are dropped, which is fine for DateTime columns in an export. The other timestamp placeholders, {9}, {10} and {12}, probably have the same culture problem, and I still need to check how they're built.

A test should export one group with both dates null and check that the values read NULL, NULL. A second group with known dates should check the exact CAST text. The second check should run under a non-invariant culture to prove the output doesn't depend on the machine's locale.